Tests that drive the game in-process can only feed input lines and read the output afterwards. There is no way to run test code at the moment the scene has been built and Awake has finished, before the first input line is handled. We need that, for example to set a static field in the game so that a test starts from a specific state before play begins.

Right now Run saves the console streams, points PLAYERPREFS_FILE at prefs.prefs, and sets Console.In to a StringReader. That reader holds the input with ';' turned into newlines and "quit" added at the end. It then invokes Program.Main. Once Main is running, the caller has no control until it returns. InProcess already has a helper that sets a static field in the game by reflection, but a test can only call it before Main starts, and at that point Awake has not run yet. The start's first read from the console is the natural moment that comes after setup and before any input.

So I'll subclass StringReader and override ReadLine. The override calls an Action once and then clears it. Run gets an optional first parameter with a null default, so every existing caller stays the same. If the start reads through some other method than ReadLine, or reads nothing at all, the hook never fires. That needs a look. The Action runs inside the try, which probably means the finally still restores the console even if it throws. A test should check that a field set in first is visible to the game's response to the first input line.